For this rule, the frequency totals that are compared against the 15 and 7 thresholds keep growing across every stay instead of starting over for each stay. As a result, a patient with several modest stays can cross a threshold and get an adjustment recorded or a message sent, even though no single stay is over the limit. The thresholds are meant to apply per stay, so each new stay should start its totals from zero. A stay change should also be tracked reliably, so that per-stay setup runs only when the stay actually changes.

The stay-change branch near line 351 already copies the new `cSpecSeqNo` into `str`, resets `num5`, and zeroes `num10`, `num9`, `num8` and `num7`. It never touches `num14` or `num13`. Further down, `num14` accumulates `fDdMqtyExecFreq * lMdcnExecFreq`, and the totals are checked against 15 (which records an adjustment) and 7 (which only sends a message). Because nothing resets them, those totals run over every stay of the rule. The current comment even describes this behaviour. The fix is to add `num14` and `num13` to the existing zeroing chain in that branch, and to rewrite the comment so it says the thresholds apply to the current stay's total. I prefer this to resetting at the point of use, because the stay boundary is already defined there and the other per-stay accumulators are cleared in the same place.

The earlier stay-change branch near line 230 compares `cSpecSeqNo` against `str` with `StrNCmp` over 5 characters. It resets `num7` and recomputes `ch` and `num5`, but it never stores the new key in `str`. As a result, every later item probably looks like a new stay, and the per-stay setup reruns each time. I will copy the key with `StrNCpy(ref str, …, 5)` right after the comparison, the same way the later branch does.

A test should cover a rule with two stays whose frequency products add up to 6 and then 9. The first stay should produce no action and the second only a message. Two stays of 10 each should produce no adjustment. A single stay over 15 should still produce one. I still need to check whether anything after the loop relies on `num14` or `num13` holding a cross-stay total.